The element-type editor's property setters (linearity, integration method, negative-Jacobian handling, element-type exception handling) record every edit in the script history. The two flags passed with each recording carry names that do not say what the flags control. Other editors pass the same two flags under yet other names. Anyone reading a setter cannot tell what happens when an edit is recorded, so the recording contract is hard to review. These calls should name the flags for what they actually do, the same way in every editor, while recording each edit as before.

Each setter in this view model follows one pattern. It writes the new value to `_elementType` first. It then builds a script through `ElementTypeEditCommand.Instance.ToScript` from a tuple of the element type, the property name and the value, and passes that script to `ScriptManager.Instance.ScriptHistory.AddScript` with two boolean arguments, both true. Last, it raises property changed. For the integration method it also refreshes the dependent finite-element types. Here the two arguments are named `AppendResult` and `AddResult`. The regression and boundary-condition editors use `SaveScriptIndex`/`RecordChange` and `addCurrentState`/`forceCreateEntry` for the same call. None of these names tells a reader what the flags do, and they disagree across files.

The fix is to name the two flags in every caller after what they control: whether the history's event handler is invoked, and whether empty entries are removed. I keep both values true, so the intent of each call stays as it was. I only rename, rather than dropping the named form and passing two bare `true`s positionally. Positional booleans would hide the meaning completely, and that is the exact problem I want to remove. The `AddScript` signature needs a look so that these names match its real parameters. The regression view model also passes `withValidation` to `RaisePropertyChanged`, and that should move to `verify` in the same pass. Some comments still describe the old flags, such as the one about `forceCreateEntry` creating its own history entry. Those probably need rewording so they stop describing behaviour under names that no longer exist.

A test should pin down that changing `Linearity`, `IntegrationMethod`, `IgnoreNegativeJacobian` or `IgnoreElementTypeException` updates the model, records exactly one script that names the right property and value, and raises change notification. For `IntegrationMethod`, it should also check that the available element types refresh.